Today the client cannot tell when the server closes the connection. It still counts itself connected, so the next request goes out on a dead link and is lost instead of reconnecting. The cannon index the client reports is also a value the game sets by hand, and it can disagree with what the server says about the player's room member. The client should notice a closed link, reconnect on the next request, and always use the server's cannon. The network tests should cover all of this, and also check that gold really grows when a mail's attachment is opened.

The IsConnected property checks only that m_client exists and that m_client.Connected is true. When the server stops, the receive loop ends with a warning, but nothing marks the client as disconnected. Connected stays true, so later requests are written to a dead stream and are never sent again. My plan is to record the stream the receive loop was reading when it exits, and to have IsConnected compare that stream with m_stream. A fresh connection gets a fresh stream, so an old closed stream cannot mark a new link as dead. Disconnect should clear m_client and m_stream before it closes the client, because the close probably wakes the receive thread while the fields are still being reset. For the test I stop the server, wait until Connected is false, start a new GameServer on the same port, and register again. The server log must then show the "<- RequestRegisterAccount" line.

CurCannonIndex is a plain field that a test assigns by hand, which hides any drift from the server. I will make it a property that returns m_iCannonIndex of the room member for which IsMe is true, and 0 when the player has no member. The fire test then stops setting it and checks the server log for "m_iCannonIndex=3". The mail test should also wait for the gold to reach 6000 after the attachment is taken, not just for the message to appear.